The JPEG metadata lookups for the Photoshop segment use bare numeric casts such as (ImGearJPEGTagIDs)390 and 391. These are hard to read and easy to get wrong. They should use the named tag identifiers, so maintainers can see which tags are read, with behaviour unchanged.

This code takes the metadata child numbered 65517. It looks for a leaf cast from 390 and checks whether that leaf's data is a string equal to a fixed value from JFC.B. It then fetches a subtree cast from 391. Nothing in the number tells a reader that these are the Photoshop identifier and the Photoshop resources entries. A mistyped number would still compile and would fail quietly at runtime. ImGearJPEGTagIDs has named members for them, PHOTOSHOP_ID and PHOTOSHOP_RESOURCES, so I'll use those. I'm assuming they map to 390 and 391, and I still need to confirm that in the enum.

The sibling readers have the same cast pattern, for BINARY_DATA (370) and EXIF_ID (380), so I'm changing them the same way to keep things consistent. The segment lookup by the plain number 65517 stays as it is. It goes through a different overload, and changing it is a separate question. Because behaviour should not change, a test should take a JPEG with a Photoshop segment and check that HB is still set and the resources tree is still found.